Text alignment in the two places that build a TextBlock from a textInfoModel is chosen by comparing `aligment` with the bare numbers 1, 2 and 3. Those numbers carry no meaning on their own and can drift out of step with the alignment values defined elsewhere in the project. The mapping should read in terms of the project's named alignment values: left, centered, right, with everything else justified. Rendered output must not change, and the two places must stay identical to each other.

Both TextBlock builders set bold, underline and italic from textInfoModel the same way, then pick alignment with an if/else chain on `aligment`. A value of 1 gives Left, 2 gives Center, 3 gives Right, and any other value falls through to Justify. The numbers are hard-coded, so anyone reading the code has to know elsewhere what 1, 2 and 3 stand for. If the stored alignment codes ever change, these two chains would quietly render the wrong alignment.

The project already has a TextAlignEnum whose members are named 文字左对齐, 文字居中 and 文字右对齐 (left, centered, right). I will compare `aligment` against those members, cast to int because `aligment` is compared as an integer. I am keeping the if/else chain and the Justify fallback rather than rewriting it as a switch or a lookup table. The aim is only to replace the magic numbers, and keeping the same structure makes the two sites easy to check against each other. Changing the field's type to the enum would reach into the model and its serialization, which is more than this needs.

Behavior stays the same only if those enum members really equal 1, 2 and 3, so I need to check the enum's declared values first. If any member relies on implicit numbering starting at 0, the mapping would shift. The fallback also matters: any value that is not one of the three named ones, including 0 or a fourth member if the enum has one, still becomes Justify. Both sites get the identical edit. A test should build a TextBlock for each alignment value plus one unknown value and check the resulting TextAlignment.